We have no automated check for what happens when a rep's maximum discount is lowered after they have already used a discount. Today a rep can save a quote with a 3% seller discount on an item. If the office then sets that rep's maximum discount for the represented company to 0 and the phone syncs, the quote must still work. The item has to open from the order without crashing. The quantity has to be editable and saveable. The discount already given has to be kept. I want a regression test that proves this end to end, so a later change cannot quietly break old orders.

The pedidos tests read order items back from the phone's database through a small row class. That class maps `tabela_preco_id`, `quantidade_grade_string` and `produto_agregador_id`, but nothing holds the discount the item was saved with. So the test can check code, quantity, final price and table, but it cannot see whether the seller discount survived. The first step is to map `descontos_integracao` onto that class as a string, since that is how the column is stored. The assertion then compares against "3" rather than a decimal.

For the scenario, I want a real order with a real seller discount, created by the normal UI flow. I can reuse `NovoPedidoDoVendedor` and `ItemDoCatalogo` on a `fix.Aparelho("vendedor")` phone, typing 3 into `campoConteudo[0]` for CAF-500, then saving from the catalogue and from the order. The alternative is to edit the shared fixture's server data so the rep's limit is 0. That would leak into every other test that uses the "vendedor" setup. Instead I copy that phone's server file into a `JsonNode`, move its data directory into a fresh `Ambiente`, and give that environment its own server file. In that file the representantes/ row with id 20 has `desconto_maximo` set to 0. After starting the server and the phone, "Sincronizar" pulls the new limit down while the saved quote stays on the device. The `Ambiente` is created with a timeout of `Limite - 10_000` ms so it finishes inside the test's own limit.

The risky moment is probably opening the item. The seller-discount fields are built against a limit that is now zero, while the item already carries 3%. So I call `SemQuebra` immediately after tapping CAF-500 in `itens_do_pedido_recyclerview`, before anything else. That ties any crash to the open step itself, not to the later save. Then I check that the screen really is `EdicaoItemPedido`, change `inputTextQuantidade1` to 6, save the item and the order, and confirm we are back on `ListagemPedidos2`.

The test should pin down three things. There must be exactly one item. It must be CAF-500 with quantity 6. Its stored discount must still be "3", meaning the lowered limit does not strip or reject a discount granted earlier. A final `SemQuebra` covers the save path. Nothing else in the file needs to change beyond the new column mapping and the new test.